When a user picks an account in the account selector that the current session is not allowed to switch to, nothing useful tells them why. They should see an error message naming that account, and the trade history Search button should be disabled so they cannot query against an account the session cannot use.

The existing test already covers the not-logged-in path of search.RefreshTradeHistory, checking that an ExceptionFrm opens whose text starts with "You are not authorised". I want to extend that same test to cover picking a forbidden account. The test selects ABC03 in cboAccount and then invokes ComboBox's protected OnSelectionChangeCommitted through reflection. It does this rather than only setting SelectedItem because setting the property programmatically does not raise SelectionChangeCommitted. That event fires only on user commits, and it is probably the event the production handler listens to. This keeps the test true to what a real user does.

The test should pin down two things. The panel text must be exactly "You cannot switch to account ABC03.", so the account id is part of the message. The btnViewHistory GraphicsButton on the search control must end up disabled. The test reads that button through the existing Field helper. The production handler probably still needs a look to confirm it raises this exact message and disables Search. Whether ABC03 is set up as forbidden in the fixture also needs checking.